Several methods in the dictionary class still use one- and two-letter local names such as d, wc, frm and t. Readers have to trace each one back to its declaration to know what it holds. That is tedious in a file this long, and it matters more because the nearby comments warn about subtle behaviour, like the inverted fromChache flag and filters that silently drop rows. I want these locals given descriptive names so each method reads on its own. Behaviour, public signatures and comments must stay exactly as they are, so callers and the offline cache are unaffected.

The class has a handful of places where a local is named by its initial. The two static Cache overloads build a Dictionary into d, set ManagerParams.isDownloadForced = true and return d.Cache(). The download routine holds a WebClient in wc and uses it twice, first for the view archive and then for the edit archive. The method that shows FormDictionaryContent keeps the form in frm and copies Values, DisplayString and MultiValues from it. GetDictionaryListView uses d again. Three loops use t, once for directory paths and twice for DataRows that get deleted. None of these names is wrong, but none says what the variable holds. At the deletion loops in particular, t could just as easily be a table as a row.

The plan is a plain rename of locals: d becomes dictionary, wc becomes webClient, frm becomes form, and t becomes dir or row depending on the loop. I am keeping the change to names only. I could also wrap the WebClient in a using block, or fix the fromChache spelling while I'm in there. The first changes disposal behaviour across two try blocks. The second is a public parameter name, and any callers that pass it by name would have to change too. Both belong in a separate, reviewable change, not in a rename.

I need to watch for collisions. Naming a local dictionary inside a class called Dictionary is legal in C#, because case makes them different identifiers, and the type is still resolved in new Dictionary(...). I should check that no field or other local in those methods already uses the name dictionary, webClient, form, row or dir. If one does, the new local would shadow it or fail to compile. In the cache-filtering method, the rows variable is reused across two Select calls. Naming the loop variable row does not clash with rows, and rows keeps its name.

I will also make sure every use gets renamed, not only the declaration. The second wc.DownloadFile call sits in a later try block some distance from where the client is created, so it is easy to miss. In GetDictionaryListView the object is passed to ObjectManager.PrepareManager and read back through DictionaryViewData, so both of those need the new name. The comments stay as they are. The one about the inverted flag name still describes the behaviour correctly.

Nothing outside this file needs to change. All the names are method-local and never leave the method, and the public signatures, including the fromChache parameter, stay the same. Local names also do not surface through reflection or serialization, so there is nothing for other code to depend on.

For verification, the build is the main guard: a missed occurrence fails to compile rather than behaving differently. Beyond that, any existing tests around caching and list retrieval should still pass unchanged. One test should confirm that GetDictionaryListView with fromChache true leaves isDownloadForced false. Another should confirm that the cache-update filtering still deletes the same rows from both tables, which would catch a rename that accidentally pointed a loop at the wrong collection.